Invoice validation silently passes vendors and GL accounts whenever the Dynamics GP lookup fails for a reason other than the recognised messages. A connection drop, a permission problem, or an account query that returns nothing lets the vendor or distribution line through as valid, so bad data moves on unnoticed. Any failure during these lookups should be reported as a vendor or GL code error in the same format as the existing ones, so the invoice is flagged rather than accepted. The code comments should describe the new behaviour.

When the vendor lookup throws, the catch only records a VENDOR_ERROR entry if the message is exactly "Business object not found." Every other exception sets isExists to true, so the vendor counts as present. ValidateAccountOrExpenseType works the same way. Its catch maps the marker exceptions for inactive and balance-sheet accounts, plus not-found accounts, to GLCODE_ERROR entries. Any unrecognised message falls into an else branch that also sets isExists to true. The comment on the balance-sheet check even notes that an empty gLPostingAccounts result throws IndexOutOfRangeException and the account then passes. So the checks fail open: the cases we can't interpret are the ones we approve.

I could add more recognised messages, but that stays fragile because GP's wording and transport errors are open-ended. I'd rather fail closed. In the vendor catch I drop the message test and always add "VENDOR_ERROR#" + BatchKey.Id + "#" + key.Id, keeping the batch id as today. In the GL catch the fallback branch now adds a GLCODE_ERROR entry instead of setting isExists to true. Neither catch sets isExists any more, so the method returns whatever value it held before the exception; I should check that value starts out false. The GL entry needs an amount, and this line may carry a debit or a credit. I take DebitAmount if its value is above zero, otherwise CreditAmount, and keep the VendorDocumentNumber and GLAccountKey.Id layout. The comments on both methods need rewriting to match.

One edge case: a line with zero debit reports the credit amount, even if that is also zero. That's acceptable. Tests should pin down three things. A vendor lookup failing with a generic exception produces one VENDOR_ERROR entry with the batch id and vendor id. An account lookup with an empty result produces a GLCODE_ERROR carrying the document number, the non-zero amount and the account id. The existing not-found and marker cases still produce their current entries.